In FriendDatas, and in the UIMessageCenter handlers that forward to it, the friend-list update methods have swapped names. The one called "Add" processes remove-friend notices, and the one called "Delete" processes add-friend notices. Anyone reading or extending friend-list handling is misled. Rename them so each name matches the notice it handles, with no change in behavior.

Right now FriendDatas.UpdateFriendAddData takes an SmRemoveFriendNotify. For each listed roleId it drops at most the first matching friend and ignores ids it doesn't find. UpdateFriendDeleteData takes an SmAddFriendNotify and appends friendData with no duplicate check. The doc comments open with "Despite the name" just to warn readers about the swap. I'm swapping the method names and not the bodies, because the bodies and parameter types are already correct. Only the labels are wrong. The comments stay, minus the disclaimer.

UIMessageCenter mirrors the same mix-up. Its own handlers need the same swap so that 8521, which deserializes the remove notice, registers UpdateFriendDeleteData, and 8520, which deserializes the add notice, registers UpdateFriendAddData. The addObsever and removeObserver calls must stay paired, or a listener could leak. I should search the project for any other callers of either name. A test should confirm that each message id still produces the same list changes as before.